The test files still carry bookkeeping from how the work was tracked. Class summaries cite "jobs 17-20" and similar, and test comments open with "Issue 6, fault 5" and describe the old bug. A reader without that tracker learns nothing from them. The comments should instead say what each test guarantees in today's terms.

In DateTests the class summary lists what it covers: date pickers, interval, calendar and calendar extender. It then adds "(jobs 17-20)", a reference to an outside work list that means nothing inside the code. Two test comments have the same problem. They open with "Issue 6, fault N" and describe the old broken behaviour, such as the unlinked picker "plain" taking the script's key, or the interval lacking a SelectedDateChanged event. Once the fault is fixed, a past-tense account of it reads as if it might still be true. I'll rewrite each comment to state what the test pins down. For EachGridLinkedPickerGetsItsOwnScript, the point is that "plain" renders first and each grid-linked picker still gets its own script. For IntervalTellsThePageWhenADateChanges, the point is that the interval raises SelectedDateChanged for the page to subscribe to.

I'm leaving the test names and assertions untouched, so no behaviour changes. I could have kept the issue numbers next to the new wording, but they only make sense with the tracker, so I'm dropping them. The same cleanup goes into InputTests, OtherTests, GridTests, ColumnTests and GridCasTests so the style stays consistent.